The DrunkSoundManager constructor names its parameters AudioEngine, WaveBank and SoundBank, the same as the XNA types it builds. This makes the code confusing and hard to read. The parameters should get clear, distinct names that say they are file paths. Behaviour must not change.

Right now the DrunkSoundManager constructor takes three strings called AudioEngine, WaveBank and SoundBank. Each one is passed straight into a constructor of the type with the same name, as in new AudioEngine(AudioEngine). C# resolves this, but on a quick read it is hard to tell the type from the string. It also hides the fact that these values are file names, not engine objects. Renaming them to audioEngineFile, waveBankFile and soundBankFile fixes both problems. It also matches the camelCase convention for parameters. I am not renaming the engine, wavebank and soundbank fields, because they are already distinct and clear.

This is a pure rename. The creation of AuxDataClass still comes before anything else, since the volume setters depend on it. Callers pass these arguments by position, so they probably need no edits. Any call that uses named arguments would break, though, so I still need to search the solution for one. There is nothing new to test. The existing tests or a startup run only need to show that the sound banks still load.